When a credit card statement import has a row with no expense account, that row is not handled cleanly. The builder notices the missing account, but the row still goes on as if it were usable. The user then does not get the clear "Account is missing." message in the import history, and it is not certain that nothing was written for that row. A row without an expense account should fail on its own, show the builder's message, and store nothing. The other rows in the same import should still go through, and undo should work for them as before.

In the credit card statement builder, GetQBEntity asks FieldExpenseAccountLineBuilder for the expense line. If no lines come back, it calls builderContext.CreateAndAddError with ACCOUNT_PARAMETER_MISSING and its text from ErrorConstants.errors. That call uses the three-argument form, and the row is built and sent anyway. The error is recorded, but it probably does not stop the row. The request then reaches the host without an expense line, and whatever the host does, the history does not reliably show the builder's own message.

I could skip building the entity or throw from this branch. Other builders, though, already report blocking problems through CreateAndAddError with a trailing true flag, and that overload probably marks the error as one that fails the row. Using it keeps error reporting in one place. It also keeps the message coming from ErrorConstants rather than from a new string, so I pass true here and change nothing else in the builder. I should still check that the flag really keeps the row from being sent and does not stop the rest of the job.

The existing credit card statement test is the right place to pin this down. I add a third row, dated 01/07/2024, for 30.00 with the Expense column empty. The test reads the history rows once and asserts that exactly one row failed, with the message "Account is missing.". It also asserts that the charge query does not contain 30.00, while the 420.00 charge and the 50.00 credit are still there. The loop that checks each row's TxnID against charges or credits must now cover only successful rows, because the failed row has no Id the host knows about. Undo should still report a SuccessCount of 2, which shows that the failed row left nothing behind to undo. The final query should still find no TxnID.